The controller that runs SQL scripts builds its paths from a lowercase virtual folder, "~/etc/sqldb/". On a case-sensitive file system that folder is not found, so the scripts never load. The lookup should use the folder's actual casing, so scripts resolve on any host.

Right now the controller opens the connection and builds two paths with Server.MapPath from a hard-coded "~/etc/sqldb/": the directory prefix, and the script file from String.Format with scriptName. Then it checks that filePath starts with scriptDirectory, ignoring case. The prefix check will accept any casing, but MapPath only builds a string and does not fix case. On a case-sensitive file system, reading a file under "etc/sqldb" fails when the folder on disk is probably cased "Etc/SqlDB". So I'll write the literal in the matching casing, "~/Etc/SqlDB/", in both places. That keeps the directory and file paths aligned and leaves the OrdinalIgnoreCase check as it is.

I still need to confirm the real folder name in the project and in the build output. Any other code or config that points at the lowercase folder needs the same fix. A test should resolve a known scriptName under the corrected path on a case-sensitive file system and read the file. It should also confirm that a name escaping the directory still fails the prefix check.